The SSML-building method and ProcessParam in the singing synthesis code carry small bits of clutter. The result goes into a temporary before it is returned, and the template byte array is declared on one line and assigned on the next. I want both tidied with no change in behaviour, so the code is easier to read and review.

Right now the SSML builder wraps the content in each template in turn. After the voice element is formatted, the final SpeakTemplate result is stored in a local named speaked and returned on the next statement. Nothing else uses that local. ProcessParam does something similar: it declares byte[] tmpl and only then assigns it from GenerateProsodyTemplate. I will return the string.Format call directly and fold the declaration into the initialization.

This is a readability cleanup only. I keep the format arguments, their order, the ToLower call on Language and the null-conditional on F0ValueList exactly as they are. The voice element is still written even when VoiceFont is null, and the PhoneDurations check still leaves any TemplateBase64 already given untouched. Existing tests on the generated SSML and the prosody template should pass unchanged. No new test is needed beyond confirming the output strings are identical.